The naming in this part of the widget is hard to read and inconsistent. The shared helpers for reading and storing the saved language have a lowercase "l" in the middle of their names, unlike normal .NET casing. The manual-download code tracks "a usable local manual exists" in a flag called `fi`. A few casts restate types the values already have. I want the names to say what they mean, with `PublicLibrary.GetLanguageID` and its setter cased normally, and no change in behaviour. The point is to make this code easier to follow and safer to maintain.

Right now the form refers to `PublicLibrary.GetlanguageID()`, which gets the saved language, in two places. One is during layout, where the result picks the combo box entry. The other is the doc comment that warns `list` and `folder` are parallel arrays whose index has to come from that call. The casing reads like a typo, and the same casing is on `SetlanguageID`. The manual handler uses a bool named `fi` that starts as `File.Exists(to)` and is then narrowed to "length is not zero". After that, `fi` controls whether the download-or-open dialog appears, the `checkRadio || (!fi)` branch, and the final `else if (fi)` that opens the file. The same three-step `fi` check is written again after the download progress dialog closes. Two casts add nothing: `(bool)` on `radioButton1.Checked` and `(int)` on `comboBoxLanguage.SelectedIndex`. Those properties already have those types.

This is a pure readability pass. I'm renaming `fi` to `hasManual` in both places. That matches the existing comment, which already explains the flag as "exists and is not empty", so I'll reword that comment to use the new name. I'm renaming the library methods to `GetLanguageID` and `SetLanguageID`, and dropping the redundant casts. The repeated exists-and-non-empty check could be pulled into one helper, since it is duplicated word for word. I'm not doing that here. It would change structure, not just names, and I want this step to be reviewable as behaviour-neutral. That refactor can come later.

The edge cases here are about keeping behaviour, not adding it. A zero-byte manual must still count as missing, so the user goes straight to the download branch with `re` still OK and `checkRadio` still true. The branch order must stay the same: cancel first, then download when the radio is checked or there is no manual, then open. In the language handler, `languageId` still comes straight from `SelectedIndex`. Removing the cast doesn't change what `changeLanguage` receives.

Because the method is public and shared, every caller has to move with it. That includes this form, the `Language` constructor that reads the stored ID, `changeLanguage` that calls the setter, and the doc comments in `PublicLibrary` that mention the old names. I'll search the whole project for `Getlanguage` and `Setlanguage`, because there are probably other forms that call them too. I'm also taking the chance to give clearer local names elsewhere, such as the registry keys and the `temp` results in `ReadString`, so the pass is consistent.

To verify, the project should build with no leftover references to the old names. The manual flow should behave the same in three cases: with no file, with a zero-byte file (goes to download), and with a real file (shows the choice dialog). Changing the language from the combo box should still store the choice and relabel the buttons.